In the authors editor, just selecting an author can change its stanza settings or mark the document as edited, even though the user changed nothing. Displaying an author should only show its data. The editor's stanza-visibility state should also always match whether stanzas are present.

DisplaySelectedAuthor fills the author panel and then walks the nodes of treeContentNames to reflect the author's ApplicableStanzas. Setting those nodes' state probably raises the same change events a user click does. Those handlers then write back into the selected author or flag a modification while the display is only being built. The class already has a duringInit flag that those handlers presumably check, so I set it around the node loop. I save the previous value and restore it afterwards, not force it to false, because DisplaySelectedAuthor may itself run during a wider initialisation. I would rather not unhook and rehook the event handlers, since the existing flag already expresses this intent. It still needs a look whether every handler the tree fires actually honours duringInit.

Separately, the stanzas setter computes visible and passes it to authorsList.ShowStanzas and to the panel. The showStanzas field is not updated, so any logic that reads it probably sees stale state. I assign it there too. A test should select authors with different stanza sets and check that neither the authors nor the modified state change. It should also set stanzas to null, to an empty list and to a non-empty list, and check that the showStanzas state follows each time.